After the story finishes and level one starts, the shared screen image ("Textures/screens/lucid") can end up disposed as soon as the garbage collector cleans up the story's sprites. The wake-up menu draws that same image later, so it can break depending on when collection happens. The bug is nondeterministic and easy to miss in play. Finishing a level or story should never invalidate artwork that another screen still uses. The level-one start test should also prove that the image is still usable after the story's objects have been collected.

The sprite's UnloadContent currently disposes its spriteBatch and then its texture. The texture probably comes from the game's content manager, which caches each asset and hands the same Texture2D instance to every caller that loads that path. When a finished story's sprites are unloaded, which by my reading happens whenever they are collected, the dispose call kills the cached texture for everyone. The wake-up menu loads "Textures/screens/lucid" again, gets the same instance back, and finds it disposed.

The fix is to stop disposing the texture in UnloadContent. The sprite does not own it; the content manager does, and it releases the texture when it unloads. The spriteBatch is still created per sprite, so disposing it there stays correct. I could give each sprite its own ContentManager or add reference counting, but that adds bookkeeping for what is really just a case of the wrong code claiming ownership. I will leave a comment so nobody puts the dispose back.

For the test, I want to force the situation that breaks: finish the story, run level one, then call GC.Collect and GC.WaitForPendingFinalizers. After that, loading "Textures/screens/lucid" through runner.Game.Content should return a texture whose IsDisposed is false. One catch is that the test currently keeps the Story1 component and its screen in locals. That probably keeps the sprites reachable, so they would never be collected and the check would pass for the wrong reason. I will move the menu-and-story walkthrough into a static helper so those references go out of scope when it returns. I will also swap the check that the removed story instance is absent for an assertion that no Story1 component remains, since the test no longer holds the instance.